The view models still create their commands through several separate homegrown command classes. These include the serial-decoding command type used by the table filter's Add, Update and Remove commands, a RelayCommand of our own, and a DelegateCommand. Each class has its own API for raising can-execute changes. We want every command in the view models, starting with the serial-decoding filter, to be built on one shared command implementation from the toolkit. Commands with and without parameters should behave as they do today, and enable state should still refresh when a filter's setup changes.

Right now the filter's Add view model keeps a private SerialDecodingCommand. It is constructed with an execute lambda and a can-execute lambda that ignore their object parameter and check IsSetUp. The Item view model does the same for Update and builds Remove without a predicate. SetUpChanged in each class calls RaiseCanExecuteChanged on the backing field so the bound buttons re-query their state. None of these commands uses its parameter, so they map directly onto the parameterless toolkit RelayCommand. The lambdas drop the discard argument, and RaiseCanExecuteChanged becomes NotifyCanExecuteChanged. The fields can stay typed as the concrete RelayCommand because the notify call is made on them directly, while the public properties stay ICommand.

I am not wrapping the old SerialDecodingCommand or adding an adapter, because the goal is to end up with a single implementation rather than another layer. Other view models follow the same pattern. Commands that do read their parameter, such as AddRange, MovePinUp, and the Awg Import and Export, become RelayCommand<object> so the existing casts keep working. Places that cast an ICommand to our own RelayCommand to raise can-execute now cast to IRelayCommand. Using statements for our old command namespaces (ChannelOptions, MVVM.Commands) go away where they are no longer needed.

There are two edge cases. The first is SetUpChanged, which the base constructor may invoke before _add or _update is assigned; the existing null-conditional stays for that reason. The second is the conversion of SynchronizedChoiceItemViewModelBase from DelegateCommand, where I guard the execute body with IsEnabled as well. That way a direct Execute call while disabled stays a no-op. The old SerialDecodingCommand class probably becomes unused, which still needs a look. Tests should check that CanExecute follows IsSetUp, that the changed event fires when setup changes, and that Remove removes the item from the filter.